Two parsing loops in the file-reading code give their split results misleading names. One array of cells is called `line`, and one array of CSV fields is called `comma`. Readers misread what these variables hold. Rename them to match their contents, and keep behaviour exactly the same.

In the delimiter-separated reader, each comment-stripped `part` is split on `lsep`, and the result is stored in a variable named `line`. That array is the row's cells, not a line, so `maxColumn = Math.Max(maxColumn, line.Length)` reads as if it measured a line's length. In the CSV loop, the array `parser.ReadFields()` returns is named `comma`, which names the delimiter rather than the fields. The check `comma[0].StartsWith("#")` and the `maxCol` update are hard to follow as a result. I rename these to `cells` and `fields`, which describe what each array holds. I considered rewriting the loops, but that would risk changing how comments and maximum widths are handled.

This is a pure rename inside local scopes. The split call, the `#` test on the first field, the `maxCol` and `maxColumn` updates, and what gets added to `stringTable` and `allData` all stay the same. Both names are locals, so no callers need updating. I should still check that neither new name shadows another variable in the same method. Existing tests should pass unchanged. A regression test worth keeping checks that a row whose first field starts with "#" is dropped, that a later "#" stays as data, and that the maximum column count is unaffected.